The ball-spawning script for the training scene is hard to read. It carries attributes and members that do nothing for a MonoBehaviour, its Unity callbacks are declared in an unusual public virtual form, and its arithmetic and comparisons are written in roundabout ways. I want it tidied into ordinary idiomatic Unity C# so that it is easier to maintain, with no change to how or where the ball is spawned, timed or moved.

Today the class is marked [System.Serializable], which adds nothing for a MonoBehaviour. It has an explicit empty public constructor, which Unity components should not rely on anyway. It also puts [System.NonSerialized] on the static TrainingBall field, and Unity does not serialize static fields in any case. Start and Update are declared public virtual. Unity finds these callbacks by name, so plain private methods work just the same. I can drop all of that noise. Since the class derives from Object, the Object.Instantiate call can lose its qualifier too.

The timing branch tests !(TrainingSceneUI.TimeAfterReadyToHit >= 2f). I want to write it as TimeAfterReadyToHit < 2f. For float values the two are the same except when the value is NaN. The old form returns true for NaN and the new one returns false. The value only starts somewhere and grows by Time.deltaTime, so NaN should not occur in practice. Still, it is worth confirming where TrainingSceneUI resets it. The increment and the three position updates in MoveBall become compound assignments. Those are purely syntactic, so the copy-modify-assign of the Vector3 struct stays the same.

Nothing else should need to change. I should check that no other script subclasses this one and overrides Start or Update, since removing virtual would break that. I should also check that nothing outside the class calls those methods. To test it, I should confirm that the ball still appears at (10, 5, 10), that it waits about two seconds after ready-to-hit, and that it then follows the same path for the RF bowler lines.